The editor code no longer builds against the updated DesignAtoms library. The color types and the web-color parser have moved to different namespaces, and several signatures have changed. One failing spot is where pen, spine and safety-line settings are turned from their configured web color strings (main, alternate and fill) into color objects. These settings need to compile again and still produce the same colors, so that configured pens, spines and safety lines look as they did before.

The builders for pen, spine and safety-line settings check each string (C, Ac, Fc, c, ac) with string.IsNullOrWhiteSpace. When a string is set, they parse it with DesignAtoms.Common.ColorUtils.ParseWebColor and wrap the result in an unqualified RgbColor. In the updated library the parser lives at DesignAtoms.ColorUtils, and the RgbColor the model expects is DesignAtoms.Model.Color.RgbColor. Elsewhere in this upgrade the spot-color preview is now rebuilt field by field into that same model type, which suggests that more than one RgbColor is in play and that the short name can bind to the wrong one or become ambiguous.

I could add or change a using directive at the top of the file. However, a short name that could mean two things is exactly the risk here, so I will write the full type name at each of the five call sites. The change stays local and leaves no doubt about which type is meant. The blank-string guards stay as they are, so a missing or empty setting still leaves the property untouched. Other parts of the upgrade, such as the constructor changes, the async render calls and the format conversions, belong to their own files. A test should check that a web color string like a hex value sets the right components on pen.Color, AltColor, FillColor and the safety-line colors, and that a blank string leaves them unset.